When a trusted device's expired mobile session is revived from cookies, the page should redirect the visitor so the request starts over with the restored session. Today no redirect happens, and the e-ticket and appointment controllers name the restart target with action and controller reversed.

Right now, when isUsingCookies and hasSessionExpired are both true after ReviveTrustedDeviceSessionByRoute, the base code calls RedirectToAction(action, controller, RouteData.Values). That builds a result, but the result is thrown away, so the response is never redirected and the request carries on as before. I'll write the redirect to the response directly with Response.Redirect and Url.Action, using the same action, controller and route values. I'm not returning a result because ReviveMobileSession is called as a statement at the top of many actions, and changing every caller to return early would be far more churn.

The e-ticket and appointment controllers pass the controller name first and "SetFlow" second, the reverse of what the (action, controller) order implies. A working redirect would then point at the wrong route, so every call site needs the two arguments swapped. The test should use a fresh browser that has no cookies and reaches the page only through the device in the URL. Its first request should come back redirected to the same mobile URL, and the page that follows should show the user's name.